Indicator series, the horizontal colour-line pens, and the line pointers get linked under the indicator's Title instead of its Name. Title is a display string and need not match the key that the rest of the charting code uses. The lookup by identifier can then miss, or show wrong settings. Each of these chart objects should be registered under the indicator's stable name so the association stays consistent.

In the bar-style, colour-line, and fast-line pointer setup, I call LinkSerie with the TeeChart object and indicator.Title. Title is what appears in legends and annotations, so it may be localized, formatted, or changed by the user. Linking by it ties the chart object to a label rather than to the indicator itself. Other code that resolves these links probably works by Name. That would explain mismatches where a series or pen doesn't pick up the right association. Two indicators sharing a title could also collide. I still need to check LinkSerie and its callers to confirm they expect Name.

The fix is to pass indicator.Name in all three places, keeping the calls otherwise the same. Changing only one would leave the series and pens keyed by different schemes. I'm not changing how Title is shown. Colours, visibility and Value handling stay as they are. Elsewhere, code is moving to reading indicator.Tag and indicator.Indicator.IndicatorType directly, which fits keying on names. A test should create two indicators with the same Title but different Names. It should check that each bar series, colour-line pen and line pointer links under its own Name and can be found by it.